When the server refuses a container load or a depot unload (for example because it no longer recognises the player's truck), the game never hands control back. The truck stays disabled, and the player is not told what went wrong. A refused load or unload should return the truck to the player, put things back as they were, and show the error message.

In GTSGameManager, the response handlers for loading a container and for unloading at the depot only deal with success. On success they run an overlay cycle that re-enables _vim and updates the garbage amount. A failed response has no branch at all. The truck was disabled when the action started, so it stays disabled, and the player sees nothing. For a load, the container has already been picked up and the compactor transition has started. The failure path therefore has to undo that. It re-enables _vim, resets the container from r.Context, and ends the compactor transition. It resumes the TrafficSystem if there is one, then calls HandleResponseError(r). For an unload, it re-enables _vim and ends the unload transition before reporting the error. I go through DoCycle so the overlay fade matches the success path. I don't snap state back instantly.

The tests in WorldTests trigger the refusal by saving APIManager.Instance.Vehicles[0] and clearing the list before Trash(5) and before Click("Unload"). They then check that TestGame.Truck.enabled is true and that an "errVehicle" notification appeared, and restore the vehicle afterwards. At the depot, the truck has to drive out and back in, via DepotDoor and then DepotBay, before the real unload can go through.